In the EvviVan namespace, three foreach loops over _capturedTrackables name their loop variable TrackableActive. That PascalCase name reads like a type or property rather than a local, which makes these loops confusing to scan. The variable should get a conventional lower-case local name, with no change in behaviour.

Three loops iterate _capturedTrackables and call ApplyOverrides on each element. Two pass "on_captured" right after _capturedTrackables is assigned from targetTracker.TrackedTrackables. The third passes "on_released" when the previous UI mode was Review, and then clears the list. In all three the loop variable is TrackableActive. That casing breaks the usual C# convention for locals and could be mistaken for a member or type. The fix is a pure rename to trackable in all three places, so they stay consistent. The override keys, the iteration order and the Clear() call that follows the release loop all stay as they are.

Because the variable only exists inside each loop, nothing outside the loop bodies is affected. I still need to check that no other field, property or local in those scopes is already called trackable; a clash would give a compile error or shadowing. No new tests are needed. The existing capture and release flows should behave exactly as before, which a compile plus a quick capture and review cycle can confirm.